When a bird strike damages a plane badly enough that it can no longer fly, nothing happens once the plane has finished loading. No "unable to fly" notice appears, and the pilot is not taken out of the plane. The grounding should work at any point after loading, not only at one exact moment, so a wrecked plane cannot keep being used. The crash-cost behaviour should also be covered: a crash charges the salvage fee, records the crash and damages the body.

In PlaneChanger, ejection is evaluated only when `SteuerScript.Startfortschritt == 100`. The check then asks `checkFlugunfaehigkeit()` and, when the plane is on the ground (`FlugGUI.amBoden`), ejects the pilot. The start progress probably does not stop at 100. Once loading is done, it appears to settle at 110, so the equality is true for at most one step and then never again. Damage that arrives later, such as a bird strike knocking the body condition down, is never evaluated. The smallest correct fix is to make the gate `>= 100`. The comment's intent, "only once start progress has reached 100", stays exactly as it is. I don't want to clamp the progress at 100 instead, because other code probably relies on the values above it, and I'd need to check that first. The existing comment about the first check after `setPlane` or `resetRauswurf` still holds, since those paths reset the ejection state themselves.

The test should pin down two things. The first is a scripted crash. The profile should end at 4000 money, from 500 salvage plus the mission's 500 penalty. The crash counter should end in 1, the body should land between 76 and 90, and the label "Crash! Salvage costs paid: 500 $" should appear. The second starts from a profile with the body at 26%, and places a bird at the Cessna after loading has finished. It should assert the "unable to fly" label and a fixed pilot position that does not move after pressing Action. The body should end between 22 and 25.